The widget tests copy the garage's setup code instead of sharing it. WidgetTests keeps its own price salt constant, its own way of booting the garage, its own capture of sound log lines, and a boot/extra-data test that belongs with the other boot and main-menu tests. Each test tapped through the select-level screens and the guide race's loading by hand, and clicked buttons through bare GameObjects. The suite should use the shared garage, level and match choice, guide-race and log helpers. That way a change to the boot or menu flow needs fixing in one place only, and each test class covers one area.

At present WidgetTests carries a private copy of several things. One is the salt constant -928746f. Another is a garage() that boots TestGame, clears LocalDB.hasForceGuide and finds the GarageUI, but leaves Start untapped, so each caller taps mainMenu.onStart itself. A third is a heard() helper that swaps Host.log for a lambda that keeps "sound: " lines and restores the old logger in a finally. The class also holds bootSaltsCarPricesAndTheMenuWaitsForTheExtraData. That test checks salted car prices, the CarSaleDlg price text and the wait mask, and it reaches into XGlobal's private parseExtraData through reflection. It has nothing to do with widgets.

The same salt, garage, button and text helpers are copied across GarageTests, GarageDialogsTests and RaceDialogsTests, so any change to the boot or menu flow has to be fixed in four places. The other test files are moving to shared helpers. GarageTests gets garage(start = true), which boots past the guide and taps Start by default. It also gets item() and choose(g, level, match), which drives ShowSelectLevel, the level button, a frame and the match toggle. TestGame is imported statically for button(), text/on-style helpers, salt and a logged() list. I want WidgetTests on the same footing.

The boot test moves to GarageTests. It already has a broadened test there that also covers picking the day's tasks, so I delete it here rather than keep a duplicate. That leaves the file header to cover only the widgets and CircleQueue, and with the test gone the local salt constant and garage() are no longer needed.

For heard(), I take the shared logged() list, run the action, and filter the "sound: " entries with LINQ, which needs System.Linq. This drops the try/finally. I am counting on logged() collecting lines for the rest of the test without my having to restore anything. That holds if TestGame.boot or the helper resets the log per test, and I should confirm it. The difference from before is that the list now also holds non-sound lines, and the filter takes care of those.

matchPictureFadesInOnEachChoice becomes GarageTests.choose(GarageTests.garage(), 0, 0). That choose also turns on match 0's toggle, where the old code only stepped a frame after the level button. Match 0 is the first entry, which is probably already selected, so the fade should not start there. The Host.step(1f) that comes before choose(1) would let any fade finish anyway, so the assertions stay valid. The other choices use GarageTests.item.

In repairBarFillsAndTurnsFromRedToGreen, garage() now taps Start itself, so the explicit onStart call goes. The tilt test clicks through button("BtnControl") and button("Tilt") instead of new GameObject. The guide-race setup, which was load(0, true), a tap on UILoading and 8 seconds of stepping, becomes RaceTests.guide().playerCarEngine. I need to check that guide() ends at the same point, with the loading screen tapped and the race running long enough for the tilt button to be live.

The tests must still pin the same behaviour. The picture's alpha lies in 0.01–0.5 right after a choice and reaches 1 after a second, and a new choice mid-fade restarts it lower. The repair bar's fill and colour are unchanged. Tilt steers at -0.4 for a -0.2 tilt, and in the guide race tilt does nothing until the steering lesson.